The graph helpers can locate a declaration's node and classify node labels, but some things the UI needs are still missing. It cannot show the flows into a set of nodes as one tree running from modules down to those nodes. A navigation key (object plus local index) cannot be turned into a declaration or a graph node. A label's data operation and its certainty cannot be read separately. Each caller therefore has to redo this work itself. The goal is to answer all of these in one place, consistently, with cancellation respected and without blocking the UI.

The static helper class already has some of the pieces. It turns declarations into nodes, one way with `NodeFromDeclaration` and the other with `tryDeclarationAt` over `DeclarationOfNode`. It finds a node by a name position, it classifies a label into an `RimdPlus` and `Certainty` pair with `TryRimdClassification`, and it ranks labels with `Severity`. `DataStream<T>` can be built from an enumerable or a single item. Several things are missing: a stream built from a channel, a way to gather the contextualized paths the service produces into one structure, a way to resolve a `NavigationKey`, and separate access to the two halves of a classification. Callers would rebuild these by hand, and they would disagree.

For the flows, `ContextualizeNodesAsync` hands back a channel of paths. Each path runs from the outermost container down to a node. I want a forest rather than a flat list of paths, because paths share their module and object prefixes and the view should show each container once. I walk each path and add every node under the previous one. The first node has no parent, so it becomes a root, and each added node's `Id` becomes the parent of the next. The forest is keyed by node `Id`, so shared prefixes probably merge; that depends on how `Vallavan.Basis.Forest` treats repeated keys, and I need to check it. The work runs inside `Task.Run` and is wrapped for F# callers. The optional token goes both to `Task.Run` and to `ReadAllAsync`, with `CancellationToken.None` when it is absent.

The channel-based `DataStream.Of` reads the channel to completion with `ToBlockingEnumerable`. It blocks until the writer completes, so it is only acceptable off the UI thread. I should make sure callers use it from background work.

For keys, `DeclarationOfKey` first resolves the object through `TryContextFreeObjectSymbol` and returns none if that fails. A negative `LocalKey` means the object itself. An index below `Procedures.Length` names a procedure. The range after that, up to `Procedures.Length + Triggers.Length`, names a trigger, offset by the procedure count. Anything beyond that gives none. Procedures come before triggers, and this order has to match however keys are produced elsewhere, which I still need to confirm. `TryGetNodeId` chains this into `NodeFromDeclaration`. `DeclarationOfKeyAsync` returns the declaration only when the graph actually has a node for it, so a view never navigates to something the graph lacks. `DeclarationOfNodeAsync` is an async form of the existing node-to-declaration lookup.

For labels, `TryCertainty` and `TryRimd` are projections of `TryRimdClassification` and do not repeat its match. That way the three stay in agreement when new labels are added. They return value options to match the other node helpers.

Tests should cover the key boundaries: -1, 0, the last procedure, the first trigger, and one past the last trigger. They should cover an unknown object, and a key whose declaration has no node, which should make the async lookup return none. For flows, two paths sharing a prefix should give one root with branching children, and cancelling mid-read should stop the task. The label projections should agree with `TryRimdClassification` for every label, and return none for labels without a data operation. Elsewhere, the view-model code consuming these helpers needs wiring, and the `DataStream` file needs the `System.Threading.Channels` import.